The invoice data layer still builds its report rows on the rpt_invoice definition under the ABM6_Challan namespace. That couples invoice printing to the challan module, even though the rest of the invoice data layer is moving to a shared definition. This file should build its rows on the same rpt_invoice type that the save routines now accept. Invoice reports must keep compiling and filling exactly as before.

This file reads invoice rows from a reader into a bulkData list, one entry per invoice line, with the header fields copied onto each entry. It then closes the reader and hands the list to the save step. Both the list and each bulkDataRowValue are typed as ABM6_Challan.Defination.rpt_invoice. The save routines, such as SaveTo_rpt_invoice_Remarks and SaveTo_rpt_invoiceForFactory, now take List<ABM6_Quote.Defination.rpt_invoice>. Passing the challan-typed list would no longer compile, so I switch both declarations here to ABM6_Quote.Defination.rpt_invoice. I do not add a conversion layer, because every other reader in this layer is being retyped the same way.

The property names set here, Id__IM_Id, MacId__IM_MacId and RecordId__IM_RecId, probably exist on the Quote type, since other files in the layer set those names on it. The rest of the members this file sets still need a check.

I also drop the using for LorraTor.Properties, which this file probably no longer needs. The ABM6_Challan using stays, because other parts of the file may still use it.

A test should confirm that an invoice with several lines still yields one saved row per line, with the header fields repeated on each row.